The built-in file server breaks in several ways. One bad request, such as a POST with no Content-Type, a client that disconnects mid-transfer, or an I/O error, throws out of the request callback, and the server stops accepting connections. Uploaded files sometimes come out corrupted: line-break bytes near spots that look like the start of a multipart boundary go missing. Directory listings render wrongly when a file or folder name contains characters such as &, < or quotes. The server should keep serving after a failed request, store uploads byte for byte, and list any name correctly.

Right now `OnHttpRequest` calls `_httpListener.EndGetContext`, handles the request, and only at the very end calls `BeginGetContext` again to wait for the next connection. None of that is guarded. If anything in between throws, the exception escapes an async callback and the next `BeginGetContext` is never reached, so the server goes silent. There are plenty of ways to throw: `EndGetContext` itself fails when the listener is being stopped, `request.ContentType.StartsWith` dereferences null for a POST without that header, and writing a file or listing to a client that has gone away raises I/O errors.

I'll copy `_httpListener` into a local at the top, so a concurrent stop that nulls the field can't cause a null dereference halfway through. Then I'll put the whole request body in a try block. In the catch, if a context was obtained, I abort its response so the client isn't left hanging. I'm not trying to send a 500, because headers or part of the body may already be out. The re-arm moves into its own try and only happens when `listener.IsListening`, so a stopped listener ends the loop quietly and doesn't throw from a callback. I could narrow the catches to `HttpListenerException` and `IOException`, but the goal is that no single request can kill the accept loop, so a broad catch is the better fit here. I'll also add an explicit null check on `ContentType`, so a POST without one just falls through to the directory listing instead of taking the exception path.

The upload corruption is in the multipart parser. As it scans for the boundary, it probably holds the CR and LF bytes that come before a candidate boundary in a small pending state tracked by `tmpBufferIdx`, and doesn't write them to the output file. In the branch where the candidate turns out not to be a boundary, it writes `buffer` and resets `tmpBufferIdx` to zero. The held-back bytes are never written, so a file containing a line break followed by something that looks like dashes loses that line break. Before writing the buffer in that branch, I'll emit the pending bytes: a CR when `tmpBufferIdx > 1` and an LF when it is greater than 0. That ordering assumes the index counts CR then LF as the prefix is matched. I still need to check that against how `tmpBufferIdx` is incremented elsewhere in the parser, and whether the other branch that shifts bytes with `Buffer.BlockCopy` needs the same treatment.

For the listing, `ListDirectory` puts `dirName` and `fi.Name` into both the href attribute and the link text with no escaping. A name with `&`, `<`, `>` or a double quote breaks the markup or the link. `SecurityElement.Escape` is already in the framework and handles all five XML special characters, which covers both attribute and text contexts. It only needs a new `using System.Security`. It does not percent-encode, so names with `#` or `?` in the href may still resolve oddly. That's separate and I'm leaving it out of scope here.

I don't expect callers to change. The method signatures stay the same, and the rest of the file only needs the new using directive.

Tests should cover several cases. A POST to a directory with no Content-Type returns the listing, and the server still answers the next request. A client that drops the connection during a large download doesn't stop later requests from being served. Stopping the listener doesn't produce an unhandled exception. Uploading a binary file containing CRLF followed by dashes that aren't the boundary gives back identical bytes. A file named with `&`, `<` and `"` appears correctly in the listing, and its link still downloads it.